The Convert button in this control misbehaves in two ways. Its confirmation text is dropped straight into the onclick script, so a message containing an apostrophe or quote breaks the script. The confirm then fails and the postback goes ahead without asking. Also, when a column is already selected on the server, the button is still rendered disabled. The confirmation should show any message text correctly, and the button should render enabled whenever a real column is chosen.

Today the onclick is built as "return confirm('{0}')" with _params.Convert_ConfirmMessage inserted raw, so a single quote in the message closes the script string and the handler turns invalid. I want the message encoded as an ECMAScript string literal, and SPHttpUtility.EcmaScriptStringLiteralEncode does exactly that, so I add the Microsoft.SharePoint.Utilities using. Other controls that build script strings from values, like the AddNewItemNavigate link, need the same treatment. A test should use a message with both quote kinds and a backslash and check that the rendered onclick keeps them as text.

The second problem is in the branch where _params.Field is null. It sets Attributes["disabled"] to "" when SelectedIndex is above 0. An empty disabled attribute still disables the button in HTML, so the button is never enabled on first render. Swapping the empty string for some other value would not help. The attribute has to be missing altogether, so I call Attributes.Remove("disabled") in the enabled case and keep "disabled" otherwise. Index 0 stays the "no choice" entry, matching the onchange script. That script sets the DOM property, where '' is falsy, so it behaves correctly and stays unchanged. Tests should cover SelectedIndex 0, where the attribute is present, and a later index, where there is no disabled attribute at all.